The local names in the job-order map page do not say what they hold, and that makes the directions handlers hard to follow. SetTwoPins takes a second pin called pin1, which is really the employee's pin. The pickup-directions, drop-off-directions and route handlers all call their looked-up entry leadPin, whether it is a pickup or a drop-off. In the route handler, leadPin sits next to dropPin, which invites mix-ups. I want each name to state its role, so that a reader can tell pickup from drop-off from employee at a glance. Behaviour must not change.

SetTwoPins takes a customer pin, a second pin named pin1, and a list of MultiPinViewModel entries. It reads pickuplocation from pin1.Position, clears CustomerMap.Pins, adds both pins, and then walks the list. Three button handlers each turn the button's CommandParameter into a Guid and search jobOrderDetailModel.PinList. The pickup handler looks for type 1, the drop-off handler for type 2, and the route handler for both. Every one of them stores its first match in a variable called leadPin. In the drop-off handler that name is simply wrong, because the entry it holds is a type 2 drop-off.

The naming is the whole problem. "pin1" says nothing about the second pin being the employee's. "leadPin" is neither pickup nor drop-off. In the route handler it sits beside dropPin, and it then gets copied into a local called pickup. A reader has to look back at the type filter to learn which entry is which. The code does explain that type 1 is a pickup and type 2 a drop-off, but only in a comment, and the names should carry that meaning themselves.

I am renaming pin1 to employeePin, because a sibling view with the same SetTwoPins signature is getting the same parameter name and the two should stay consistent. In the pickup and route handlers, leadPin becomes pickupPin. In the drop-off handler it becomes dropPin, which already matches the route handler's name for the type 2 entry. I considered using var with shorter names like pickup and dropOff, which the sibling view uses, but the route handler here already has locals named pickup and dropoff for the Pin objects. Reusing those names would clash, so I keep the explicit MultiPinViewModel type and add the Pin suffix to these variables.

Nothing about the logic changes. The filters still pick x.type == 1 or 2 together with the Id, and FirstOrDefault still returns only the first match. The null checks stay, and the route still opens only when both entries exist. Renaming a parameter cannot break positional callers. It would break a caller that passes it by name as pin1, so I still need to search the project for named-argument uses. I must also make sure every reference inside each method is updated. That includes locationpin's source and the pickup assignment in the route handler, so no stale leadPin is left that would stop the build.

A test does not gain much from a pure rename, but one should still confirm the behaviour. With a PinList that holds a type 1 and a type 2 entry sharing one Guid, the pickup button should open the type 1 coordinates and the drop-off button the type 2 coordinates. The route should open only when both entries are present. SetTwoPins should still leave the map with the customer pin and the employee pin added.